The album files the tests write do not look like the ones the program writes. Under Mono the source and destination folders come out with forward slashes plus a trailing backslash. Tests of path-dependent output, such as each chapter's folder name on scheme pages, therefore check something real users never produce.

WriteAlbum builds the album file from src and dst, which come from Path.Combine. Under Mono those paths use "/". It then appends "\" because the dialogs store folders that way. The result is a mixed path such as ".../bilder\". The generator sets the chapter folder name (variable 21) by stripping the tail separator and taking the text after the last "\". The XLinks dialog is being changed to store "\" paths too, so the program's convention stays backslash throughout. With the mixed path, the helper's folders would probably have no inner backslash left after the tail is stripped, so the whole path would come back instead of "bilder". I could make the generator accept both separators, but that works against the program's own convention. The better fix is to make the helper write what the program writes: replace "/" with "\" in src and dst. The config name is not a path and stays as it is.

The tests should pin the chapter folder name for the root chapter ("bilder"), for a subfolder ("Urlaub"), and for an XLinks chapter ("zweiter"). They run with a copied, edited scheme under their own HOME. An AddLink file should also resolve next to the picture page.